The version tool can produce a bad PHP version file. It writes a UTF-8 byte-order mark at the start of the file, which PHP can emit as stray output. It also continues after a read failure or when the version line is missing. It should write clean UTF-8 and stop when input is unusable.

The main flow calls readPhpFile and bails only if _contents is null. Two gaps exist. The catch block in the reader prints the stack trace and pauses, but leaves _contents set to whatever was read before the exception. The flow then continues into createNewVersionNum and writePhpFile with partial data, and FileMode.Create truncates the real file first. Also, if the file reads fine but no line matches, _targetLine stays null and the later steps run anyway. So I clear _contents in the catch and also check _targetLine in the early return. That stops the problem where it starts, rather than adding null guards deeper in createNewVersionNum.

The writer uses Encoding.UTF8. That encoding emits a BOM, and a BOM before the opening PHP tag can break headers or JSON output. I switch to new UTF8Encoding(false).

Another file probably calls this flow, but I don't know of any change it needs. A test should show three things. The output file starts with no BOM. A file with no version line is left unchanged. A read exception leaves the original file untouched.